The result panel decides the difficulty label and icons with raw numbers 0, 1 and 2 compared against the stored stage difficulty. The dungeon-unlock logic also stops advancing tiers when the open tier equals 2. Nothing in these checks says which number means Easy, Normal or Hard, so they are easy to misread and break silently if the difficulty values ever change. Make these checks name the difficulty they mean, with no change in behaviour.

Today ResultPanelManager compares GetStageDifficulty() against 0, 1 and 2 to pick label 109, 110 or 111 and the Ui_IconEasy, Ui_IconNormal or Ui_IconHard sprites. In the clear-progress code, when clearDungeonIndex is 44 it returns early if dungeonOpen equals 2. If it does not, it writes "44" to the define, increments dungeonOpen and saves it under DefineType.DungeonOpen. The accompanying comment also says "already 2". None of this is wrong, but the reader has to know that 2 means the Hard tier.

The project already has a DungeonType enum with Easy, Normal and Hard members. So I cast those members to int at each comparison rather than adding new constants or changing GetStageDifficulty's return type. Changing the return type would spread into every caller. The cast keeps the stored ints and the define strings exactly as they are. I'm relying on Easy, Normal and Hard mapping to 0, 1 and 2. That has to be true for behaviour to stay the same, and I should confirm it in the enum declaration. I also update the comment to say Hard. The same cleanup is happening elsewhere: UIEffect's first-launch check is moving to DungeonType.Easy, and GameUIManager is moving to the monster-type and character-type enums. This file should match them.

The dungeonOpen++ arithmetic still treats tiers as consecutive ints, which is fine if the enum values are consecutive. A test should pin down that each difficulty value still selects the same label and sprites. It should also check that clearing index 44 with the Hard tier open does not increment or save DungeonOpen, while lower tiers still advance.